When a period is cloned in the admin tool, the copy loses its period type and its org-unit relations. Only some fields and the assignments come across, so users have to set these again by hand. The clone should keep both, with its own independent copy of the relations.

The clone method builds a new period, copies OrgUnitId (under some condition), copies Name, and then clones each PeriodAssignmentVO. It never touches TypeId or OrgUnitRelations, so both stay at their defaults on the copy. I'll copy TypeId directly. For OrgUnitRelations I'll call its own Clone with pCloneId and cast the result back to OrgUnitRelationsVO, rather than copying the reference. A shared reference would let edits on the clone change the source period. I only do this when the source's OrgUnitRelations is not null, so a period without relations still clones cleanly.

This class also declares its own Name auto-property under Properties. TypeId and OrgUnitRelations are probably inherited, and Name is most likely defined on the base type too, so this declaration probably hides it. Then code that uses the base type would not see the name. I'll remove the local Name so the inherited one is used, but I still need to check the base class really defines it before relying on that. A test should clone a period that has a type and relations and check three things: TypeId matches, the relations are a separate instance with the same content, and a null-relations source clones without error. It should also read Name through the base type.